The express record data access class breaks on input it should cope with. Comma-separated ID lists and record types go into queries as raw text, so a stray or non-numeric entry produces invalid SQL. Inserts and updates built from a Hashtable fail when a key is not a plain column name. The paged express record count ignores the material order join that the page query uses, so the total can disagree with the rows or fail outright. When a query fails, the count lookup throws instead of returning nothing. All of these should behave predictably.

Several methods here build SQL by concatenating a caller-supplied string straight into an IN clause: GetExpressIDs with its type argument, and GetExpressRecordDetail, GetExRecordDetailZzs and GetExpressRecordDetails with their id argument. Whatever the caller passes becomes part of the statement. An empty string gives "in()", a trailing comma gives an empty element, and anything non-numeric gives a syntax or conversion error at the database.

I want every element of these lists forced to a number before it reaches the query. A small private helper can split on commas, run each piece through PublicFuction.CNullToInt64, and join the results again. Bad or empty pieces become 0, so "in()" turns into "in(0)" and returns no rows instead of failing. Moving every caller to table-valued or per-item parameters would change more than this class needs. These columns hold numeric keys, so normalising to integers is enough. The one thing I need to check is whether any caller of GetExpressIDs passes quoted, non-numeric RecordType values. Those would now collapse to 0.

The Hashtable-driven insert and update paths use each key both as the column name and as the parameter name ("@" + key). A key with a space, a bracket or other punctuation gives an invalid identifier and an invalid parameter name. I'll bracket the column name and double any "]" inside it. I'll name parameters positionally from parameterList.ParametersCount, read just before each addParameter, so the names stay unique. In the Zzs update the ID key still has to bind to "@ID", because the where clause refers to it. That loop picks "@ID" for that key and a positional name for the rest. The special case that sends null for an empty SendDate stays the same and just uses the chosen name.

The paged express record query has a count statement that only joins Register_ExpressRecord to Register_MaterialOrderBook. The page query probably also joins Register_MaterialOrder as C, and the shared condition string can reference C. In that case the count either errors or counts a different set. I'll add the same inner join on C.ID = B.MaterialOrderID so both statements filter over the same rows.

Both paged methods read ds.Tables[1].Rows[0][0] without checking that the second result set exists. If DataSource.Query fails, the DataSet is left short and this throws. I'll check for fewer than two tables, set totalCount to 0 and return null. The callers of these paged methods still need a look to confirm they handle a null table rather than assuming an empty one.

Tests should check that the ID normalisation maps "1,2,x" to "1,2,0" and an empty string to "0". The detail lookups should run without SQL errors for such inputs. An insert or update with a key that contains a space or "]" should reach the right column. The Zzs update should still bind ID and null SendDate correctly. The paged count should equal the number of distinct joined rows under a condition that references C. A forced query failure should give totalCount 0 and a null result instead of an exception.